The generic parameter screens build picker items from `ComboboxStringEntryDto` lists using the app's own `PickerItemModel`. The picker control comes from the shared UI component library, which has its own picker item model. Because of this, two equivalent key/value types describe the same item, and the app-local one keeps the screens coupled to a type we want to retire. Picker and read-only controls in the generic-parameter and template-parameter services, and the DTI sensor page model, should all use the library's picker item type. Displayed text, selected key and bindings must behave exactly as they do now.

In this service, `GetPickerControl` and the read-only control path both call `GetPickerItemSource`. That method turns each `ComboboxStringEntryDto` into a `PickerItemModel` through its two-argument constructor (key, value). The results are cast to `object` and assigned to `zennetraItemSource`. The control is then told which members to read: `zennetraBindingText` gets `nameof(PickerItemModel.Value)` and `zennetraActualItemName` gets `nameof(PickerItemModel.Key)`. The selected item is bound to `NewValue` on `DeviceParameterCustomLabelEntryDto`. Inside the control, the chosen element's Key is probably compared against that bound value.

There is nothing broken at runtime. The need is consolidation. `zennetraGenericParameterControl` belongs to the UI component side, which already has a picker item model, `ModelForPicker`. Keeping a parallel app type means every screen that feeds the control has to know about both. I will switch this file to `ModelForPicker`. I will do the same in the template-parameter component provider, which has an almost identical `GetPickerItemSource`, and in the DTI sensor page model's `ListItemSource` and its hard-coded list of operations. In that page model I'll write `UIComponent.ModelForPicker` fully qualified. Here, `UIComponent.ControlType` is already referenced with a prefix, so I still need to check whether the bare `ModelForPicker` name resolves through an existing using directive or whether this file needs a new one.

As far as I know, `ModelForPicker` exposes settable `Key` and `Value` properties rather than a (key, value) constructor, so I'll build each item with an object initializer. An alternative is to keep `PickerItemModel` as a thin subclass or wrapper so the call sites don't change. I'm rejecting that because it keeps the extra type alive, and removing it is the whole point. A small factory helper also seems unnecessary, because each file already constructs items only inside `GetPickerItemSource`.

The important invariant is the pair of member names handed to the control. Because they come from `nameof`, they now come from the new type. They still resolve to "Value" and "Key", so the control's reflection-based lookup and the `NewValue` selection binding keep working only if `ModelForPicker` really names its members that way. I'll confirm that rather than assume it. The `Key` and `Value` types also need to accept the string fields of `ComboboxStringEntryDto`. The null-input branch of `GetPickerItemSource` and the `Any(a => a.Selected)` check on the read-only path don't change. Ordering is preserved because items are still appended in input order.

A test should build a picker control from a small list of entries and assert three things: the item source contains items whose Key and Value match the inputs, in the same order; the binding text and actual item name are "Value" and "Key"; and a null list still takes the existing fallback path. For the read-only control, a test should check that the selection binding is set only when some entry is marked `Selected`.